In the tree-list filter editor, the "空" (empty) condition matches only rows whose column equals an empty string, so rows where the column is NULL are missed. It should match both. Removing the focused selector should also fully release that control.

Building the where clause, the "空" case appends "=''" to a fragment that already ends with the column reference. That yields a comparison to the empty string, and in SQL a NULL value never satisfies it, so rows with NULL in the column drop out of the filter. I want an OR of "is null" and "=''". The OR needs parentheses so it binds correctly alongside other conditions. The fragment already ends with the column, so I cut back s.Column.Length + 2 characters, probably the column name plus its surrounding separators, and append " (col is null or col='')". That trim length depends on how _where is built before the switch, which I still need to check. A test should cover a row with NULL, one with '', and one with a value, combined with another condition.

When the focused selector is removed from panel1, the control is only taken out of the Controls collection. Its OnFocus subscription to s_OnFocus stays attached and the control is never disposed. I unhook the handler and call Dispose before ReLayout.